The type descriptor for this J1939 shared-address-cluster interface lists its inherited referrable chain against the Foundation helpers. These are the identifiable, multilanguage-referrable, referrable, AUTOSAR-referrable-object and variation-point helpers. Sibling V4xx types are being moved to the V4xx versions of the same helpers. While this type stays behind, a lookup that asks whether it realizes the V4xx identifiable or variation-point interfaces gives a different answer than it does for its siblings. The descriptor should name the V4xx helpers for that chain so all V4xx types describe their ancestry the same way.

Right now the descriptor is marked as an interface with lifecycle status "valid". It first adds IJ1939SharedAddressClusterHelper from V4xx. Then it adds IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper and IAutosarReferrableObjectHelper, all from Foundation.Implementation. After those come IAutosarObjectHelper from Foundation and IHasVariationPointHelper, also from Foundation. The same realignment is happening in the J1939 TP config descriptor and in the crypto key slot mapping descriptors. There the packageable, collectable, fibex and uploadable helpers are also moving to V4xx. So this file is one of a set. If it is left alone, the V4xx model ends up mixing two sources for the same ancestry.

I am swapping only five entries: the four referrable-chain helpers and IHasVariationPointHelper. Each now points at the V4xx.Implementation helper of the same name. IAutosarObjectHelper stays on Foundation, which matches the other files, so the V4xx layer probably has no object helper of its own. The order of the entries, the IsInterface flag, the lifecycle status and the comments about the "Refs" name versus the singular QualifiedName all stay as they are. I write the new references as torneTec.DomainClasses.Autosar.V4xx.Implementation without the global:: prefix, the same way the key-slot mapping files already do. Unqualified torneTec should still resolve to the root namespace. I still need to check that nothing nested in scope is named torneTec, because that would shadow it. I also need to confirm that each of the five V4xx helpers really exists and exposes a TypeDescriptor, or the file will not compile.

A test should check that this descriptor's realized interfaces include the V4xx identifiable, multilanguage-referrable, referrable, AUTOSAR-referrable-object and has-variation-point descriptors. It should check that IAutosarObjectHelper still resolves to the Foundation descriptor, and that the number and order of entries match what they were. Any code that tests realization against the Foundation descriptors probably needs a look too, since it may now answer differently for this type.